Many code-behind files for the Xamarin.Forms views carry long using lists. Lots of those namespaces are never referenced in the file: Syncfusion.Pdf, many evrenix.mobility.Builder.Engine namespaces, and assorted Touch.Utils and navigation helpers. The clutter hides what each page really depends on. It makes reviews noisier, causes spurious merge conflicts and keeps references to packages a page does not use. I want the unused using directives pruned across the view files, including the FormDemandeArticle page in the Achat area. Behaviour and compilation must stay exactly the same.

The FormDemandeArticle code-behind currently imports a long list of namespaces. These include Syncfusion.Pdf, many evrenix.mobility.Builder.Engine namespaces (Components, Json, Html, Session, Debug, the Pedagogie and Tactile managers) and several Touch namespaces (Utils, Utils_Toast, Manager, navigation, download helpers, UIForm). I believe the class body only needs System, the Xamarin.Forms namespaces, Touch.Cultures, Touch.CustomControls, AsyncAwaitBestPractices and evrenix.mobility.Engine. I keep exactly those and drop the rest. The same pattern shows up in many other view files, so I am doing the cleanup as one sweep and not file by file over time.

The risk is a directive that looks unused but is not. That covers extension methods, such as whatever SafeFireAndForget comes from in AsyncAwaitBestPractices, which is why I keep that one. It also covers attribute types and types referenced only through partial-class XAML-generated code. A plain text search for type names can miss these. I prefer relying on the IDE's unused-using analysis to hand-editing guesses, then rebuilding every target platform. The Builder.Engine imports look like leftovers and probably do not resolve to anything the page uses now. That still needs confirming through a clean build, not by assumption. A static using, as in the Intervention file, needs the same check, since its members are called without a qualifier.

Nothing else in the code changes. Behaviour is identical, so there is no new unit test to write. The real check is that the solution compiles with no new errors or warnings on all platforms, and that the affected pages still open and behave the same in a quick smoke run.